A report should only return events from cameras configured for the role, whatever cameras the query names. This must still hold after the role's configuration changes. Today nothing guards this, so a report could leak events from cameras the role no longer covers.

The test already stores events and checks the tags that come back. It also checks that the database manager holds nothing for an unconfigured camera when queried directly through GetAllEventsWithFilters. What it never checks is the report path after the role's camera list changes. That path is where a caller can name any camera. If the plugin keeps a stale camera set, or trusts the query's camera list, events would still come back.

I extend the same test rather than writing a new one, because the stored events are already in place. I reset m_role.SpecificConfiguration to PluginConfig.GetDefaultConfig(), which probably lists no cameras. Then I call RaiseEntityInvalidated on the role so the plugin re-reads its configuration instead of keeping the old one. Finally, the test asserts that Report(AllClasses) returns an empty first table. Whether the plugin's production code needs a change to pass this still needs a look.